The Sevens game tests run slowly because of needless allocations in per-frame and per-move checks. Every frame the card positions are read twice, and every move the whole game log is turned into a new string. Make these loops cheaper without changing what they assert.

The settle loop calls Card(id).position twice per card per frame. Once is for the compare against last[id] and once is for the store. That doubles the lookup and transform read across 52 cards on every frame. Reading the position once into a local Vector3 and reusing it gives the same result for less work.

The bigger cost is in the move callback. log appears to be a StringWriter, since I can call GetStringBuilder on it. The callback calls log.ToString() twice on each move when SevensDown is true. Once it takes Substring(logged) to look for "threw out", and once it measures the length. Each call copies the whole growing log, so a long game does quadratic copying. Instead I take the StringBuilder once. I use shown.ToString(logged, shown.Length - logged) so that only the new tail becomes a string, and I set logged from shown.Length. If nothing new has been logged, the length is zero and I get an empty string, which matches the old Substring behaviour. The assertions and the "threw out" rule stay the same, so the existing tests should pass unchanged.